The order helpers in the food card plugin that turn an order into payment operations and fiscal detail lines are hard to read. They are full of throwaway variables with meaningless names such as list2, num2 and text3, extra parentheses, negated comparisons and roundabout ToString calls. This makes it hard to check the amounts and VAT sent for each order, which is where a mistake costs real money. The code should read plainly, with meaningful names, and behave exactly as it does now: same sums, operation types, descriptions and VAT figures for every order.

Today the payment-to-operation loop keeps every payment whose type differs from the given food card type, or all payments when that type is null. It caps each sum at order.ResultSum, converts it to kopecks by multiplying by 100 and truncating to int, and maps card kinds to Visa and everything else to Cash. The detail builder emits one line per product item and one per compound item. A compound line sums the primary and secondary ResultSum, takes the first available name and tax percent, and has a price of zero. When nothing was collected, it falls back to a single "Заказ " line for the whole order. CreateDetail then works out whether VAT applies and rounds the VAT amount to two places, away from zero.

None of that is wrong, but it is buried. The compound branch shuffles the tax value through num2 and num3, and the name through text and text2, before using them, and the fallback builds its description through str and num4. CreateDetail calls its VAT flag num and the rate num2, although the fields they feed are withoutVat and vatVolume. Someone checking a disputed receipt has to trace these by hand. The work elsewhere in the plugin is the same kind of tidying: loggers lose their redundant caller-name arguments, and delegates lose their explicit wrappers. This file should match.

I'll rename the locals after the fields they populate: withoutVat, vatVolume, compoundAmount, compoundName, compoundTax. I'll inline the single-use temporaries and drop the redundant parentheses. I'll write the type filter as a plain inequality, and build the fallback description by direct string concatenation. I'll also call CreateDetail unqualified, since it probably sits in the same static class. I'm not going to restructure the loops or pull out new helpers. The point is that a reviewer can compare old and new and see the same logic, and a bigger rewrite would defeat that.

The equivalences need care. The filter !(a == b) and a != b agree for the lifted comparison, null included. For the VAT flag, once taxPercent == null is checked first, comparing taxPercent == 0m gives the same result as comparing GetValueOrDefault() to zero. Folding the two null-coalescing steps for the compound tax into one chain keeps the same order: primary component first, then secondary. Concatenating order.Number gives the same text as calling ToString on it. Two things stay exactly as they are: the truncating int cast on sums, and MidpointRounding.AwayFromZero. I'll only touch syntax around them.

Nothing outside this file should need to change, apart from the matching cleanups planned in the logger and plugin setup code. I still need to check that CreateDetail really lives in the class I'm calling it from, so the unqualified call resolves to the same method.

A test should fix the outputs before and after on a handful of orders:
- a payment larger than ResultSum is capped;
- a card payment maps to Visa and cash to Cash;
- payments of the excluded type are skipped, and nothing is skipped when the type is null;
- a compound item with only a secondary component still gets its name, tax and summed amount;
- a tax percent of null or zero gives withoutVat true and vatAmount zero;
- an amount of 120 at 20 percent gives 20.00 VAT;
- an empty name becomes "Товар";
- an order with no items yields one "Заказ " line for ResultSum.